The term lookup test on the signature screen seeds terms that don't look like real data. Their names are made-up strings such as "TMC2_Two_Basic 1", and nothing ties them to the school's current academic year and term. Real term names follow the "Basic 1B 2019-2020" pattern and belong to the year set in the office settings. Because of this, the test does not show what a user would see when looking up a term this year. The test should run against terms of the configured current year and term, and still check the chosen code and name.

SignatureScreen starts a fresh test database and inserts three tbTerm rows. Each has a code, a placeholder name and fTerm "One". It never sets tbOFFICE's f_current_AY or f_current_Term. That means the lookup runs against whatever year and term the shipped schema holds. If the term list is scoped to the current year, which is probably how the LOV query behaves, the seeded rows may be out of scope by accident. I want the office row set to "2019-2020" and term "One" first. The three terms then get names in the program's own style, "Basic 1A 2019-2020", "Basic 1B 2019-2020" and "Basic 2A 2019-2020", all with fTerm "One". The UPDATE has no WHERE clause, so it changes every tbOFFICE row. That is fine as long as the new database holds a single office row, which I still need to confirm.

I'm also tidying the Execute helper. It currently builds the command, adds the parameters, and only then opens the connection. It never disposes the command before closing. I'll open the connection as soon as it is created and dispose the command after ExecuteNonQuery, so nothing is left holding the test's database file between statements. Tests are also being made to run one at a time, since the program keeps its database and user in globals.

The test should pin down that answering the lookup with TMC2 and cmdOk puts "TMC2" in cmbTermCode. It should also check that lov_Name becomes "Basic 1B 2019-2020", the realistic name rather than the old placeholder. A second lookup that picks TMC3 and cancels must leave cmbTermCode at "TMC2".